Swiping on the fretboard page does not play anything today. Users who turn on the "play by swipe" setting expect a swipe over the fretboard to play the selected pattern: swiping up should play it from the lowest note upward, and swiping down from the highest note downward. A chord (one note per string) should sound like a quick strum, and other patterns such as scales should play note by note at their own slower pace. When the setting is off or no pattern is selected, a swipe should switch to the next or previous pattern.

The fretboard view model already has next and previous pattern commands. It holds the selected pattern in _currentPattern as string/fret positions and can look up each note and octave in _fretboardNotes. The settings service probably already offers IsPlayBySwipeEnabled, SwipeChordStrumBpm and SwipePlayNotesSequentiallyBpm, and _noteTrackPlayerService can play a list of notes with a fixed gap between them. The page code-behind only listens for ZoomGestureEnded on the scroll view, so the scroll view's SwipeUp and SwipeDown events never reach the view model. That is the missing piece.

I'll add two commands, SwipeUpCommand and SwipeDownCommand, both built on one ExecuteSwipeCommand(bool up). The page hooks the scroll view's swipe events to these commands. Putting the decision in the view model keeps the page thin and makes it testable. If swiping is disabled or no pattern is selected, the method falls back to the existing next/previous commands instead of copying their logic. Otherwise it maps each position to a note with its octave and sorts by octave * 12 + note, ascending for up and descending for down. A pattern counts as a chord when grouping by string gives exactly one note per string. Anything else plays note by note. The gap is 60000 / bpm milliseconds. The player method is called PlaySequentually, which is an unclear spelling, but I use it as it is.

The ascending list, the descending list and the chord flag are cached with ??= so repeated swipes do not re-sort the same pattern. That means the cache fields have to be declared, and they must be cleared wherever _currentPattern or the fretboard notes change, such as on pattern selection, tuning or scale changes. I still need to check each of those paths. I should also confirm the settings never allow a bpm of zero, because the integer division would fail.

A UI-level test should select the first pattern, turn on play by swipe, set a high sequential bpm so the test runs fast, and raise a swipe-up through the scroll view. It should then wait for the expected number of sounds (17 for that pattern) and check that their pitches, parsed from the sample names, come out in ascending order.